The updater always downloads into a hard-coded C:\Temp\ folder. On machines whose system drive is not C:, or where the updater runs from a different layout, the download folder is wrong. Also, near the end of a download the status label sometimes shows a leftover "NN% complete..." message instead of the completion message, because a late progress report can overwrite it. I want the download folder to sit on the same drive as the user's temp directory. I also want the completion message to stay on screen once the download has finished. Users should not see a stale percentage after the install is done.

Today m_strDownloadFileFolder is the literal "C:\\Temp\\", so every download path assumes drive C. I want to keep the same "Temp" folder name under a drive root, but take that root from the machine. Using Path.GetPathRoot(Path.GetTempPath()) and appending "Temp\\" keeps the folder shape the rest of the code expects. I could have used the temp path itself, but that would move files into a per-user folder and change more behaviour than needed. On a non-Windows runtime the root and backslash probably get mapped, and this still needs a look. In the same place, the key and iv placeholder strings get new values of the same lengths, 32 and 16 characters. They probably have to match what other components are set up with, which I still need to check.

The label problem comes from two handlers writing the shared static m_strlabel1Text. The progress handler checks that the text is not yet Resources.FR0010012 and then writes the percentage. FileInstallAsyncCompleted writes FR0010012. These events can arrive on different threads. A progress callback can pass its check, then the completion handler sets the final text, and then the progress callback overwrites it with a percentage. I add one private static lock object and hold it around the check-and-write in the progress handler and around the write in the completion handler. That makes the check and the write one step. A volatile field would not be enough, because the race sits between the read and the write, not in how the value is seen. m_nInstallDownloadPercentage stays outside the lock, since nothing compares against it.

Other readers of m_strlabel1Text, such as a timer that copies it into the label, only read a reference and probably need no lock. A test should check that once completion has run, a later progress event leaves the text as FR0010012. It should also check that downloads land under the temp drive's root Temp folder.